The body-type enum has no names for several kinds of body that code elsewhere in the project refers to. These include open imported surfaces, closed or auto bodies, rigid bodies, cross-section target bodies, empty bodies, mesh bodies, lightweight faceted bodies, planar bodies and single-variable-thickness bodies. Callers need a member for each kind so that those places can be expressed in terms of this enum.

Today the enum ends with MidSurface as an alias of Surface, and its doc comments cite numbered modules for each spelling, such as "041 NominalMidsurfaceBody". Other places use more names for bodies. Some of those names mean the same thing as an existing kind. An imported body that is not closed is a surface. Closed, rigid and cross-section "body" bodies are solids. I give those aliases, as MidSurface already does, so that comparisons and switches treat them as the existing values. Other names describe genuinely different kinds: empty, mesh, faceted, planar and single-variable-thickness bodies. Those get new explicit values from 4 through 8, and Lightweight is an alias of Facet.

Before I fix the explicit numbers, I still need to check the values of the earlier members, to be sure 4 is not already taken. Aliases have a trap: Enum.ToString and switch statements cannot tell Auto from Solid. A test should pin the numeric values and the alias equalities, for example Auto == Solid and Lightweight == Facet. The companion lock-state enum gets an Active spelling for DefinitionLocked in the same way.